Several interactive objects carry redundant float casts in their arithmetic. One example is the wave position in WaterShore, which casts a value that is already a float. The casts clutter the code and suggest a type problem that isn't there. They should go, with behaviour unchanged.

In GetForceForWave, wavePosition is computed by casting myCollider.bounds.size.y to float before multiplying by wavePositionPercent. Bounds size components are already floats, so the cast does nothing. It only makes a reader wonder whether integer arithmetic was being avoided. Dropping the cast and keeping the parentheses around the product leaves the result the same.

The same cleanup applies in the repair-progress calculations of BreedingHut and RepairableHut. There I keep the cast on saveRef.progress and drop only the one on properties.stepsToCompleted. With one float operand, the division is already done in float, so the percentage does not turn into integer division. Removing both casts would not be safe if those fields are integers, which they probably are. The existing example, 3 of 8 steps showing as 37, is a good check to keep. A test should confirm that the truncated percentage and the wave force values are the same before and after.